In NetworkManager, the sprite dictionary passed to the player list table is called `inventorySprites`. It holds host, transparent, mic and mute icons for the player list, not inventory images. The misleading name confuses anyone reading or extending the lobby player list setup. It should be renamed to reflect its purpose, with no change in behavior.

The setup code builds a local Dictionary<string, Sprite> with keys "1" through "4" mapped to hostImage, transparentImage, micImage and muteImage. It then hands that dictionary to playerListview2.Initialize together with onTableSelected, after the image and text columns are added. The name inventorySprites was probably carried over from other table code. It does not describe what these sprites are for, which is the host and voice status icons in the player rows.

This is a pure rename of a local variable, so I only need to update its declaration, the four Add calls, and the one use in Initialize. The keys and sprite assignments stay exactly as they are, because the table probably looks up images by those string keys. Since the variable is local, nothing outside this method should reference it, though a quick search for other uses in the file is cheap. No test needs new assertions. It should be enough that the project still compiles and the player list still shows the same icons.